The loading-shape animation hardcodes its tile dimensions (68 by 64) in two places: when it builds its AnimatedTileBoard and when it computes its centering offset. If someone changes one and forgets the other, the animation drifts off center. The tile size should be defined once, next to the other view constants, so both uses stay in sync.

LoadingShape builds its AnimatedTileBoard with a ViewRect of 68f by 64f. FixPosition computes the offset from the column and row difference between the board and the current block, multiplied by 0.5f * 0.5f, the tile size and s_scale. It repeats the same 68f and 64f. Those two pairs must always agree. If they don't, the board is set from m_pos with the wrong offset and sits off center. The same kind of work is happening across the view code. AnimatedLogo's 64×60, BlockView's sort depths, GameScene's opacities and scales, and BoardView's matching threshold are all moving into a ViewConsts holder. So I'll use ViewConsts.ANIM_TILE_WIDTH and ANIM_TILE_HEIGHT rather than a private field in this class.

The logo's tile size is different, so it needs its own pair of constants rather than sharing these. The two 0.5f factors in the offset are centering math, not tuning values, so I leave them inline. The values must stay 68 and 64 so nothing moves on screen. A check should confirm the board's tile rect and the FixPosition offset both come out the same as before for a block smaller than the board.